A wizard page cannot supply its own banner title, subtitle, footer text or banner image. The base page's HeaderText, FooterText, HeaderImage and StepDescription always return null and have no setter. Every page needing these has to hide them with new and re-implement IWizard. Pages should be able to set these values directly, so the banner wizard shows them.

Today WizardPageBase exposes HeaderText, FooterText, HeaderImage and StepDescription as getter-only properties that return null. They are not virtual, so a derived page that wants its own banner text has to hide them with new and re-implement IWizard. The tests' Page does exactly that. A page written the obvious way, like the example FilesPage, therefore always reports null, and the banner wizard falls back to the form-level values. Making the properties virtual would still force every page to override them. Plain auto-properties with setters fix it at the root and let the test Page drop its hiding members and the IWizard re-implementation.

With real values on the first page, WizardWithBanner's Load handler would overwrite the banner with the form-level values after the first page is shown. It needs to skip that when a step is already current, and the header comment needs updating to match. Setting CurrentStepIndex before Show must also stay correct. The wizard should disable its buttons on load only when there are no steps, not whenever a step is already current.

Tests should pin down that values set on the first page before showing appear on the banner at once, and that a step chosen before Show is visible with its buttons enabled.